The board-rule tests are scattered across suites. The tutorial job tests build their own boards to check square matches, and each suite keeps its own copy of small helpers, such as looking up a slot or reading the top popup. The dev scenes (D1–D4) are only partly covered. Nothing checks that the number keys in the performance test scene switch the label font, or what happens there when only one font is set. Nothing checks that the missing-audio check reports only the sounds that have no file. Match-analysis tests should live with the other board rules. The tutorial suite should rely on shared helpers and cover these dev-scene behaviours.

Right now the tutorial job tests carry two private helpers. `At` looks up a slot through `BoardManager.main.GetSlot`. `Board` sets up a `MapData` from a chip grid, loads the Game scene and returns the slot's `SlotForChip`. Only the two square-match tests use `Board`: the single 2x2 square, and two squares in a 3x2 block whose potential is 3 + 3 + 2 + 1. Those tests are about `MatchAnaliz`, not the tutorial, so they belong in the board tests. The board tests are being reworked to build any grid in the Game scene. They will fold the colour, count and potential check into the existing 2x2-corner test and take over the two-squares test unchanged. Once that happens, the tutorial file no longer needs `Board`.

`At` is also duplicated in the board tests, and the same popup check, `PopupManager.Instance.CurrentPopupType`, is written out in several suites. The lobby tests even keep their own `Top()` for it. I want one slot lookup and one top-popup accessor on the shared test base, so I drop the local `At` and use the base property for the three popup assertions here. This only works if the base class actually exposes both helpers, so I need to check it before removing the local copies.

The blocker-sequence test queues a coin blocker and then a second one. I switch the second one from `BuyLife` to `GretelsTreeFirst`. Before relying on that, I still need to confirm that this type runs through the same skip path, ending with `currentBlockerType` at `NONE` and no popup open.

In the teleport test, I drop the extra teleport with `targetID = 6` and its assertion. The remaining checks are these: the chip at (0,0) is cleared, a bare `SlotTeleport` at (1,0) leaves chip 1 in place, and five frames run with no `EngineLoop.LastException`. The test name still says a teleport without a target waits, and the (1,0) slot still covers that.

The new coverage is in the dev scenes. In the `TestPerformance` scene, pressing Alpha2 should set `testLabel.font` to FontB, and the scene's text dump should show `font=FontB`. Pressing Alpha1 should set it back to FontA. A second test replaces the font array with a single `Font("Only")`. It presses 1 and then 2, and records what happens. Key 1 sets "Only". Key 2 indexes past the end of the array, and the engine loop catches that as an `IndexOutOfRangeException`. After that, the label still has "Only". This test describes current behaviour at the array's bound. It does not make a claim about what the scene ought to do.

For the missing-audio check, I move `Resources/Sound/SFX/GetCoin.wav` from the build output into `DataDir` and add a `CheckMissingAudio` object. After one step I put the file back inside a `finally`, so a failure cannot leave the resources broken for other tests. The assertion filters `Debug.History` for "audio" and expects exactly one line: `warning: Missing audio file: Sound/SFX/GetCoin`. That pins down the path format without the extension, and that every other sound still resolves. This needs `System` and `System.IO` for `AppContext`, `Path` and `File`. `DataDir` also has to be on the base class, which I still need to check. Finally, I update the class summary to name D1–D4.